The IFC configuration manager breaks in several places. Clearing the configuration selection, for example when no configuration is left, throws instead of showing an empty configuration. If I have unsaved changes, switch configurations and cancel the save prompt, my edits are thrown away and the configuration reloads, when it should stay exactly as I left it. Copying a configuration ignores unsaved edits and never offers to save them first. Removing an item can crash when that item is not in the visible list. The dialog should handle all of these without losing work or failing.

The setter for SelectedConfigurationDefinition reads value.Name in both branches. It compares that name with the current one, and in the else branch it passes the name to IfcConfiguration.GetConfiguration. A null value therefore throws straight away. To support an empty selection I need to compare against value?.Name, load a configuration only when value is not null, and otherwise set selectedConfiguration to null. LoadConfigurationItems then loops over selectedConfiguration.ConfigurationAttributes, so it must stop early on null and leave allConfigurationItems as a new empty list. RefreshConfigurationItems and the IsChangeable getter are called right after that, and they probably also need a look to confirm they cope with a null configuration.

The cancel path has a worse problem. When SaveChangesInCurrentConfig returns false, the code assigns this.SelectedConfigurationDefinition = selectedConfigurationDefinition, which runs the setter again. Because the old definition has the same name as the current configuration, that nested call goes to the else branch. It sets IsConfigurationModified to false, reloads the configuration from the connection and rebuilds the items. So cancelling discards exactly the edits the user meant to keep. The backing field was never changed, so the property already holds the old definition. All the combo box needs is OnPropertyChanged(nameof(SelectedConfigurationDefinition)) so it reads the value again. I could add a guard flag against re-entry, but dropping the self-assignment is simpler and leaves nothing to reset.

CopyConfiguration starts from SelectedConfigurationDefinition and asks for a new name without looking at pending edits. I want the same check the setter uses at the top of the method: if SaveConfigChangesCommand.CanExecute(null) and SaveChangesInCurrentConfig() returns false, return before anything happens. That way the user either saves, or cancels and the copy is abandoned.

When an unassigned item is removed, the code calls ConfigurationItems.IndexOf(newItem). If the item is not in the visible collection, the result is -1. The selection expression then evaluates ConfigurationItems[0] whenever the list is not empty, and RemoveAt(-1) throws. I need to wrap the add to UnassignedAttributes, the reselection and the RemoveAt in a currentIndex >= 0 check. The removal from allConfigurationItems stays outside the check. One consequence is that the attribute only goes back to UnassignedAttributes when the item was visible, and I should confirm that this matches how the filtered list is meant to behave.

Tests should cover the following. Setting the selection to null does not throw, leaves the configuration items empty, and sets selectedConfiguration to null. Cancelling the save prompt during a switch keeps IsConfigurationModified true, keeps the unsaved edits, keeps the old definition selected, and still raises the property change. Copying with pending edits shows the prompt, and cancelling it leaves the configuration list unchanged. Removing an item that is not in ConfigurationItems does not throw and leaves the current selection alone.